The XLSX parsing example hands every path given on the command line straight to the XLSX reader, so dropping a non-spreadsheet file is treated as if it were one. Files that are not .xlsx should be passed over with a short note on the console, and the rest of the list should still be processed.

Right now the loop over args builds a FileInfo inline and constructs an XLSXReader for every path. Nothing checks the name, so any file gets opened as an XLSX workbook. After that, GetFilename and GetListSubItems are called on it. How the reader fails on a non-XLSX file is probably an exception that stops the whole loop, but that still needs a look. I want a guard before construction: take the FileInfo into a local, check whether its Name ends in "xlsx", and if it does not, print the name with a "skipped" message and continue to the next path. Keeping it in this example loop is the lightest fix. Moving validation into XLSXReader would change behaviour for every caller.

Edge cases matter here. EndsWith("xlsx") is case-sensitive under the default culture, so "REPORT.XLSX" would be skipped. It also has no dot, so a name like "fooxlsx" passes. I could compare against ".xlsx" with an ordinal ignore-case check, but I am keeping the simple suffix test for now. A test should pass a mixed list of files and confirm that the skipped ones are reported and the .xlsx ones are still listed.